Code that sorts identifiers into numeric (local) and Guid (global) groups tests `IIdentifier.Kind` against unrelated enums. In the user-permission code it uses the settings flags `SSSettingElementType.DDSetting` and `EKSetting`. Nearby permission-filter code uses `EIdentifierKind.Numeric` and `Guid`. Readers cannot tell which flag means which kind of identifier, and the split only works while those unrelated values happen to line up. Every place that asks whether an identifier is local or global should use one shared vocabulary for identifier kinds. Which identifiers land in which list, and which operations get supplied, must not change.

Several places in this file inspect `Kind` on an `IIdentifier` with a bitwise mask. When operations are gathered, an id whose `DDSetting` bit is set is passed through `FEKOperations.SupplyOperationId` and then `EVRIVIKUtility.Verify`. In the single-operation path, that same call happens when the bit is clear. Later, elements and operations are split into `checkedElements`/`checkedElementGuids` and `checkedOperations`/`checkedOperationGuids`, depending on whether `DDSetting` or `EKSetting` is set. Nothing about an identifier is a "setting element", so these names probably hold only because the flag values match the identifier's numeric and Guid bits. The `FPermissions` code does the same split with `EIdentifierKind`, so the one concept has two spellings.

I could add a cast or helper around each existing enum. That would keep the mismatch and spread it further. Instead, I'm moving every check to a single `IdentifierKind` with `Local` and `Global` members and updating `FPermissions` the same way. Each mask keeps its exact test, so behaviour should not shift. The set-bit check stays a set-bit check, and the clear-bit check still compares against `None`. Other callers that still test `Kind` with the old enums need a look. The comment above the single-operation check still says "DDSetting" and should probably be reworded to match.

On edge cases: an id with neither bit lands in neither list and is skipped. If both lists end up empty, the existing early-exit path runs. An id carrying both bits is tested for `Local` first, so it goes to the local list. A test should pin these down. Numeric ids should reach `checkedElements`/`checkedOperations` and Guid ids the Guid lists. Kind-less ids should be dropped. `SupplyOperationId` should be called under the same condition as before in both operation paths.